Labels attached to accounts through the bulk "add items" label endpoint appear when listing accounts filtered by that label, but they are missing when one of those accounts is fetched on its own. Adding, reading and removing a label on a single account should find the same label memberships however the account number is cased, so the two views agree. Sites have the same problem and need the same fix.

AccountInstanceService matches label memberships by comparing LabelMember.MemberKey with _accountNumber exactly as given. It does this when it reads an account's labels, when it checks for an existing membership before adding one, when it writes a new LabelMember, and when it removes memberships by label name. The bulk AddItems path probably stores member keys in lower case. An account number with upper-case characters then never matches on the per-account path, so its labels come back empty. It could also get a second, differently cased row. SiteInstanceService does the same with _reference. My fix is to treat lower case as the stored form of MemberKey: I lower _accountNumber (and _reference) in all four places, reads and writes alike. Lowering the column inside the query would also work, but it would probably stop the database from using an index on MemberKey. Lowering the local value keeps the comparison a plain equality.

The lowering has to be applied in every place. If the write lowers and the duplicate check does not, or the read lowers and the delete does not, the paths drift apart again. Rows already saved with mixed case by the old single-account add will stop matching, so existing data still needs a look. For the test, I extend the account label test: after AddItems, fetch the first account directly and assert that its Labels holds exactly that one label.